The pause menu, the status panel and the OK/No confirmation dialog each draw their background panel from the always-loaded texture array by the bare index 0. Nothing at those call sites says which texture that is, so a reader has to go find the load order. If anyone reorders or adds textures to that array, these screens will quietly draw the wrong image. The background lookups should name the pause texture directly, so the intent is clear and survives changes to the array. Visible behaviour should stay exactly the same.

Three draw routines in this file call clskRender2d.RS().dataAll with m_rcGame1.cTextures[0]: the pause menu box, the large status panel, and the full-width panel behind the OK/No prompt. The magic 0 hides which texture is meant. It only works while the pause texture happens to sit first in clsGame1's always-loaded list. That is the same kind of cleanup the neighbouring files are getting: hard-coded 100.0f HP replaced by clsPlayer.m_of32Param_MaxHp, 128u replaced by clskPad.P_ST, and an array of 8 sized with MAX_STARLINES.

I'll index with (int)clsGame1.enmAlwaysTex.TX___PAUSE. I'm relying on that enum existing in clsGame1 with TX___PAUSE mapping to slot 0. That needs a look in clsGame1 before I trust it, because if the value isn't 0 the pause screens will change appearance rather than stay identical. I'm not adding a dedicated accessor on clsGame1. The enum is already the natural key for that array, and a cast at three call sites is less churn. All three sites get the same replacement so none is left behind on the bare 0.

While in here, the cursor translation in Draw has a redundant double cast, (int)( (int)m_eCursor * 48 ). Collapsing it to (int)m_eCursor * 48 gives the same integer, so the cursor's Y stays 245 plus 48 per entry.

To check the change, open the pause menu, the status view and an OK/No prompt such as the check-point question, and confirm each draws the same panel image and that the cursor lines up with each entry as before.